The COM interop interfaces, such as _IRxEnvironments, still carry their attributes as raw short literals (272, 1, 64) that readers must decode by hand. Replace these with named enum flags so the intent is plain, and keep the flag values and vtable binding exactly as they are.

_IRxEnvironments carries InterfaceType(1), TypeLibType(272) and TypeLibFunc(1) on GetEnumerator as short casts. The values are correct, but they are opaque, and several sibling interfaces even have doc comments saying "TypeLibFunc 1" or "TypeLibFunc 64" to explain the numbers. I want the names to carry that meaning. 1 is ComInterfaceType.InterfaceIsIUnknown. 272 is 0x110, which is FHidden (0x10) plus FOleAutomation (0x100). 1 on a function is TypeLibFuncFlags.FRestricted, and 64 is FHidden. The enum overloads of these attribute constructors produce the same metadata, so marshalling and vtable order stay unchanged.

I'll make the same substitution in every sibling collection interface, since they share the pattern. I'll also update comments that quote the numbers so they name the flag instead. The custom marshaler string must stay byte-for-byte identical, including the split concatenations in some files. A test should check that each interface's TypeLibType, InterfaceType and TypeLibFunc values read back as 0x110, 1 and 1 (or 0x40), and that foreach over a collection still works.